The generated copy code in ReflectionCopier mishandles array fields. A jagged field nested three or more levels deep is silently skipped, so its value is never carried over. An array of copyable objects is first copied whole with Array.Copy, which shares the element references, and is then copied element by element. Deep jagged fields should be carried over, and arrays of copyable elements should only be copied element by element, so snapshots do not end up sharing objects unexpectedly.

Right now, when an array's element type is itself an array whose inner type is also an array, the generator just does `continue`. The field is never assigned at all. The comment says deeper nesting is "skipped", but the effect is missing data. I'd rather fall back to a plain reference assignment, `Dst.X = Src.X`, than recurse arbitrarily deep. That fits the existing "one level deep" design, and a shared reference beats an unset field. The other problem is the `Array.Copy` emitted for non-String arrays and for rows of jagged arrays. It runs even when the elements are copyable types, and those are then copied one by one further down. The whole copy is redundant, and it briefly makes Dst hold Src's element references.

The fix is to guard both `Array.Copy` emissions with `!IsCopyableType(elementType/innerType, false)`, so primitive and struct arrays keep the bulk copy. In the test, I'll give CSnapshot an `int[][][] Cube` and a `CSnapshot[] Children`. I'll assert that the code contains `Dst.Cube = Src.Cube;` and has no `Array.Copy(Src.Children`.